The generated wrapper for StringBuffer, and its sibling wrappers, are hard to read and review. Almost every call into the native runtime wraps `this` or an argument in upcasts to Il2CppObjectBase, sometimes through `object`. Every pointer dereference also detours through `void*`. The noise hides what each member actually does, such as which native method it invokes, which field offset it reads or writes, and where exceptions are rethrown. I want these wrappers rewritten in a plain, idiomatic form. Every member must behave exactly as it does now, with no change to marshalling, null handling, write barriers or exception propagation.

StringBuffer's members all follow one pattern. Each, apart from the constructor, first calls IL2CPP.Il2CppObjectBaseToPtrNotNull on `this` so that a dead wrapper throws early. It then calls il2cpp_runtime_invoke with the method pointer, the native instance pointer and an argument array, and finishes with Il2CppException.RaiseExceptionIfNecessary. The field accessors for `_buffer` and `_position` add il2cpp_field_get_offset to the object pointer and read or write memory directly. The setter for `_buffer` stores through il2cpp_gc_wbarrier_set_field. The logic is sound, but it is buried under casts that do nothing.

The noise has two sources. StringBuffer derives from Il2CppSystem.Object, and Il2CppStructArray<char> is an interop type, so both probably convert implicitly to Il2CppObjectBase. That makes `(Il2CppObjectBase)this` and `(Il2CppObjectBase)(object)this` plain upcasts the compiler would insert anyway. The second source is pointer handling. Writing `(byte*)(void*)ptr` or `*(int*)(void*)...` goes through `void*` only to reach the real target pointer type, and a direct conversion from IntPtr to the target pointer type gives the same address. Removing both kinds of cast changes only the text, not what the code computes.

I am doing this by deleting the casts where they stand, not by adding a helper for the offset arithmetic or the invoke-and-rethrow sequence. A helper would change the shape of every member and add an indirection. Leaving the structure alone means each member still reads top to bottom as before and can be checked against its neighbours. The same cleanup applies to the other wrappers in the project, such as the StageItem, Json writer, ObvaRioAttribute and FieldOffsetAttribute classes. In FieldOffsetAttribute the `(nint)(int)` offset cast shrinks to `(int)`. In StringBuffer the `(nint)` on the offset stays as it is.

The risk lies in overload resolution and null handling. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has overloads, dropping the explicit upcast could bind a call to a different one. I still need to check the IL2CPP class to confirm each call resolves as before. A null `value` passed to Il2CppObjectBaseToPtr is still null after an implicit upcast, so the `_buffer` setter should still store a zero pointer for null. The `_buffer` getter keeps its comparison against IntPtr.Zero, so a zero field still reads back as null. Every other read still builds a new Il2CppStructArray<char> wrapper. Pointer arithmetic on `byte*` with an int or nint offset gives the same address for any field offset that fits in an int.

The `position` getter reads the unboxed result of il2cpp_object_unbox as an int. Only the intermediate `void*` goes away there, so it still unboxes before reading the four bytes. Every invoke is still followed by RaiseExceptionIfNecessary before its result is used. The leading Il2CppObjectBaseToPtrNotNull call in each method also stays, so the dead-wrapper check still happens before the invoke.

Tests should pin down that nothing changes behaviourally, and compiling cleanly is the first gate. After that, round-trip `_position` through its setter and getter and compare the result with `position`. Set `_buffer` to an array and to null, and check that the getter returns a wrapper and null respectively. Call Append with a string and with a char array, then check ToString and Flush. Also confirm that a native exception raised during an invoke still surfaces as a managed exception.